The collection-write routes for submodels, shells and concept descriptions are registered, but their handler objects never hand the request to the shared write logic. Creating or replacing a submodel, a shell or a concept description through the AAS repository API therefore does not do the write. Each route should process its own resource kind, for both the POST-to-collection form and the other form.

Each of the three handler classes in HostProgram takes the same constructor values: the default channel, the state, the public origin, the explicit origins, the local-agent expected token, and whether this is a POST to the collection. None of them overrides Invoke, though, so those values are never forwarded and the write never reaches HostProgram.HandleAasCollectionWrite. The fix is to give each class an Invoke(HttpContext) that returns that call with its stored fields plus a resource-kind string: "submodel", "shell" or "conceptDescription". Sharing one handler keyed by kind fits the existing design better than three separate write paths.

The kind strings must match whatever HandleAasCollectionWrite compares against, and I still need to confirm those exact spellings, above all the casing of "conceptDescription". The isPostCollection flag has to pass through unchanged so POST and the other write form stay distinct. A test should send a write to each of the three routes, in both the POST-collection and the non-POST form, and check that the stored resource has the right kind and that the response matches what the shared handler returns.